The menu toolbar on the main form, the sign-in form and the poker form does not sit at the bottom of the form the way the device's menu bar does, and it can cover the forms' own controls. It should be docked along the bottom edge. Each form should grow so that no existing control ends up underneath it.

Today cILToolbar.Init fills in the image list and buttons but never sets Dock, so each form that creates the toolbar and adds it to Controls leaves its placement to the default. I will set Dock to DockStyle.Bottom inside Init. That way fMain, fSignIn and fPoker all get the device-like placement from one spot, and none of them has to set it itself. Docking alone is not enough, though. A bottom-docked toolbar takes its height out of the existing client area and would overlap whatever controls sit near the bottom. So each form also needs to grow its ClientSize height by m_CILToolbar.Height right after adding the toolbar, keeping the width as it is.

For the test, I want one on fMain. It should show the form, read m_CILToolbar through the Field helper, and assert two things: Dock is Bottom, and no other control's Bounds intersects the toolbar's Bounds. The failure message should name the offending control. The sign-in and poker forms probably deserve similar checks later.